The ToXml serialization methods across the generated SDT classes each name the MemoryStream handed to XmlWriter.Create differently. The names include tw, writer, sW, o, sStream, test and s, and some of these wrongly suggest a writer. One consistent, accurate name would make these near-identical methods easier to read and compare.

In this file's ToXml method, a MemoryStream ms is created, and then a second variable, tw, is assigned the same object and passed to XmlWriter.Create together with the settings. The name tw reads like a TextWriter, but it holds a MemoryStream. The sibling classes do the same thing under other misleading names, such as writer, sW, test and s. Behaviour is fine; only readability suffers. I am renaming tw to stream here and at its one use in XmlWriter.Create.

I keep the ms/alias pair instead of collapsing it into a single variable. Collapsing would be tidier, but it would change more lines than a pure rename needs, and the later Seek, read and Close calls probably still refer to ms. Every other class gets the same name, and in files where the alias is the only stream, every use must be updated. Output is unchanged, so the existing serialization tests should still pass: an XML declaration appears only when includeHeader is true, and the root element is written unprefixed in sNameSpace.